The XML serialization methods across the generated GeneXus programs name their in-memory buffer inconsistently and sometimes misleadingly. Here the MemoryStream is called stringWriter, though it isn't a StringWriter, and elsewhere it is o, m or sStream. We want one clear, consistent name so readers aren't misled about what type the buffer is. Serialization output must not change.

This method builds an XmlSerializer for the runtime type with sNameSpace as its default namespace. It writes through an XmlWriter into a MemoryStream, binding the empty prefix to sNameSpace and omitting the declaration unless includeHeader is set. It then rewinds the stream, reads it back with a StreamReader and closes it. The buffer variable is named stringWriter, which suggests a StringWriter with string-based writing. In fact the text is recovered by seeking to zero and decoding through a StreamReader, and the existing comment about rewinding reads oddly against that name. I'm renaming it to stream and touching nothing else. The rewind, reader and Close calls all keep their order.

The same serialization routine appears in several other generated classes under names like o, m and sStream. I'll give all of them the same name, and where writer or settings variables are named cryptically I'll tidy those too. This is a pure rename, so existing serialization tests should pass unchanged. One test worth pinning is that output with and without includeHeader, with the default namespace unprefixed, stays byte-for-byte identical.